The comments in the archive refresh and save code describe the archives.xml format wrongly. They claim a refresh leaves ArcDetail empty and that saving writes a schema. Fix them so maintainers don't misjudge what a save/reload round trip keeps. Code behaviour stays as is.

SaveArchiveTable calls _dsInst.Archives.WriteXml(ARC_TABLE_FILE_NAME, true). The comment says the true argument writes the schema so dates and ID keep their types. In the DataTable.WriteXml(string, bool) overload, though, that flag is writeHierarchy. So the file holds each Archives row together with its related ArcDetail rows, not schema information. The comment in Refresh is wrong in a matching way. It says a reload reads only the Archives table and ArcDetail stays empty. But Refresh clears both tables and then calls LoadArchiveTable, which probably reads the nested ArcDetail rows back from the same file. I still need to check LoadArchiveTable to make sure it really does.

No code needs to change here. The behaviour is right; only the explanations mislead. Someone trusting them might add a separate ArcDetail save or a schema write that isn't needed. I'll reword both comments and keep the note that the XML must be written before DoArchiveTableBackup. If tests are added later, they should check that ArcDetail rows survive a save followed by Refresh.